The spot entity managers are documented as holding point items, yet they accept any Entity as their item type, so non-point entities can be placed in them. They should accept only spot (point) entities, enforced when the code is compiled.

Today SpotEntityManager<T> constrains T only to Entity, although its summary describes point items kept in insertion order and mirrored into the map data store. PackagedSpotEntityManager<T> repeats the same loose constraint. I want the type argument itself to express that these managers hold spot entities, so I am tightening both constraints to SpotEntity. I prefer this to a runtime type check or a cast in the add path because the compiler rejects a wrong item type at the call site. Because PackagedSpotEntityManager<T> passes its T to SpotEntityManager<T>, its constraint must be at least as strict, so both change together.

Several things still need a look. Every place that instantiates either manager with a type argument must now use a SpotEntity type, and EntityPackage<T>'s own constraint has to accept SpotEntity. A test should confirm that adding and removing spot entities still raises EntitiesChanged and keeps insertion order.